When the order-number text box is left empty and the import is started, the client crashes instead of handling it. An empty box should simply count as zero orders, with no exception, so users can't bring the import view down by accident.

The import handler splits OrederNumbers on "\r\n" with empty entries removed. It then sets TotalNumber from the result and derives count by dividing by max. If the bound text has never been entered or has been cleared, OrederNumbers is probably null. In that case Split throws a NullReferenceException before any of the counting runs. An empty string already works, because Split with RemoveEmptyEntries returns an empty array.

The smallest fix is to coalesce OrederNumbers to string.Empty before splitting. A null box then behaves exactly like an empty one: TotalNumber becomes 0, and count comes out as Math.Ceiling(0 / max), which is 0. I could add an early-return guard with a message instead, but that changes user-facing behaviour. The coalesce keeps the current flow. I should still check that a zero count doesn't trip anything later in the loop or the status reporting. A test should cover a null value, an empty string, and input with trailing line breaks, and confirm the null case no longer throws and yields a TotalNumber of 0.